The rune code spells its key arrays "date" (dateFuwenID, dateID) when they hold save-data keys, not dates. Elsewhere in the UI scripts there are similar typos and opaque names: timert, DestoryTiaoguoEffect, _gird, shoumaLabel, and a throwaway local called mm that holds an existing achievement button. These names mislead anyone reading the slot-mapping comments or searching the code. I want them spelled correctly and named for what they hold, consistently in code and comments. Nothing visible to players should change: equipping, unequipping, purchases and saved progress must work exactly as they do now.

The rune-slot logic in UISelect depends on one ordered array of rune save keys. ZhuangBei stores a 1-based position into that array in one of the slot keys "1098" to "1103". Each ClickFuwenKong handler then reads the slot value, looks up the rune key at num - 1, writes 1 back to that rune (owned but not fitted), and sets the slot to 0. The array is named dateFuwenID. GameSelect has its own copy under the same name, and FuwenItemUI has a parallel dateID. "date" is wrong here, since these are data keys. The doc comments repeat the misspelling, so a reader following the mapping explanation is pushed toward the wrong meaning.

I am renaming rather than adding an alias or only fixing the comments. Those options would leave two spellings in play, and grep would keep finding the old one. In UISelect every use of the array is a bare reference inside a partial class, so the field declaration lives in another part of UISelect. It has to be renamed at the same time or the class will not compile. I still need to check where it is declared and whether any other part of the partial class uses it. The comments on ZhuangBei, on the Click handlers and on ClickFuwenKong1 mention the array by name, so they get the new name too. Otherwise the documentation would point at an identifier that no longer exists.

In the same file, the achievement loop fetches an existing entry from chengjiuZidian into a local called mm, only to check for null before calling Add. I am renaming it yiyouBtn, which says it is the button already present under that name. The TryGetValue guard and its comment about unique button names stay as they are. This is a rename only, not a logic change.

The sibling fixes belong in the same pass so the naming cleanup is consistent. GameSelect gets dataFuwenID, timer instead of timert, and DestroyTiaoguoEffect instead of the misspelled method. UIManager.ShowXuanguan's parameter becomes _grid. CardsItemUI's shoumaLabel becomes choumaLabel, matching the "choema" path it is found under. FuwenItemUI's dateID becomes dataID, and its jiage comment is updated to match. A parameter rename is invisible to callers unless someone passes it by name, which I should confirm.

The risks are specific to Unity. Renaming a serialized field would drop values set in the Inspector. The arrays I am touching in GameSelect and FuwenItemUI are private and filled in code, so that is probably fine, but the UISelect declaration needs the same check. Renaming a method can break anything that calls it by string. That includes SendMessage, Invoke, or an NGUI EventDelegate wired in a scene. So I need to search for the old DestoryTiaoguoEffect text in scenes and prefabs, not just in scripts. The save keys themselves ("1054"…"1068", "1094"…"1103") stay the same, and the array order must stay exactly as it is. Any reordering would silently remap players' saved slots.

Behaviour should not change, so verification is mainly that the project compiles with no leftover references to the old names. Beyond that, a test should pin down the slot mapping. If a rune is equipped through ZhuangBei and then unequipped through the matching ClickFuwenKong handler, that rune's key should return to 1 and the slot key should return to 0. A slot value of 3 should still resolve to the third key in the array. It is also worth confirming that the skip effect is still destroyed and that the card label still updates.